The robot station view breaks when the operator switches between robot tasks. If one task has no signals or no variable sets, their tabs disappear for good, and going back to a task that has them fails or shows no tabs. A robot with only the third or fourth variable set does not get its variable tab. When ghost-mode selection is inhibited, the test-mode group ignores the user's test-mode grant. A hidden ghost-mode group never comes back for another task. A cycle list longer than the counter storage fails to show. Every case should display correctly.

Today the view sets up its tabs per task. CreateSignalPage, CreateVariablePage1 and CreateVariablePage2 each remove their tab when the station has nothing to show. They then dispose it and set the field to null, so tabSignals, tabVariables1 and tabVariables2 are gone for the rest of the view's life. After a switch to a task without signals, a later switch back reaches code that uses a null tabSignals. CreateVariablePage2 also sets tabVariables1.Text whenever sets 3 or 4 have entries. If sets 1 and 2 were empty, page 1 probably ran first and nulled tabVariables1, so a robot with only the third set fails there.

I want to keep the pages for the whole life of the view. Each method removes its page from the control but does not dispose it. When the task has content, the method puts the page back if it is missing. Recreating pages from scratch would mean rebuilding what the designer sets up, so reusing the existing objects is simpler. The relabel of tabVariables1 then also works when that tab is not in the control.

Position matters when re-adding. The status tab stays first, so variables 1 goes in at index 1. Variables 2 goes in at index 2 when variables 1 is present, otherwise at 1. Signals is appended with AddTabPage so it ends up last. This relies on the order in which the three methods run. That probably matches the existing layout of Status, Variables and Signals, but I should confirm the call order. Because removed pages no longer belong to the tab control, the control will not dispose them. So the view's dispose path has to release tabVariables1, tabVariables2 and tabSignals itself, next to the panels it already disposes.

The grant logic has a related flaw. grpDebug.Enabled = _bUAS_ChangeTestMode is set only in the else branch, so when ConfigGuiSettings.InhibitGhostModeSelection is true the test-mode group keeps whatever state it had. That branch also never makes grpGhostMode visible again once a previous task hid it. I will move the test-mode assignment before the condition so it always applies. In the else branch I will set grpGhostMode.Visible to true and set chkGhostModeRequest.Enabled from its grant as before.

The cycle loop writes _strCycleCounter[iCycle] for every entry in CycleDataList, but the array has a fixed length. A longer cycle list therefore throws while the list view is being filled. I will guard the write by the array length, so cycles past the end still get their list item but keep no stored count. Growing the array would touch every place that indexes it by the counter's change events. I have not checked those, so the guard is the smaller step. I still need to check that the counter-update path does its own bounds check for high indices.

Tests should cover several cases. With the test-mode grant missing and ghost-mode selection inhibited, grpGhostMode should be hidden and grpDebug disabled. Switching to a second task leaves only Status, and switching back restores Status, Variables and Signals, shows the ghost group again and fills the signal lists. A robot whose only variables are in the third set shows Status, "Variables 2" and Signals. A cycle list of more than twenty entries should show all of them in the list view.